Two reporting events, melravan_game_moneyflow and melravan_game_battlemap, build their JSON payloads by formatting floats with the device's current culture. On devices set to a locale that uses a comma as the decimal separator, a value such as 1.5 comes out as 1,5, and the event is no longer valid JSON. These events must always write floats with a decimal point. Separately, the reporter component keeps listening to the SDK's static audio-enable event after it is destroyed. A destroyed reporter should stop receiving that event.

The money flow and battle map reporters build their payloads by hand. They wrap a string.Format result in braces and pass it to MelravanSdkUtils.Report. The format strings place the arguments straight into number positions: mchangeC and moneyleftC in the money flow event, and droplocationX, droplocationY and droplocationZ in the battle map event. All five are floats. string.Format without a provider uses the current thread culture, so a locale with a comma decimal separator writes 1,5. Inside a JSON object that reads as two values, the payload no longer parses, and the server probably drops or misreads the event. The comments on both methods already describe this risk. The fix is to make the output independent of the device locale.

I will pass CultureInfo.InvariantCulture as the provider to the string.Format calls in these two methods. I prefer that to calling ToString with a provider on each float, because one argument covers every placeholder in the call. That includes the ints, which are harmless but now also come out the same everywhere. I do not want to change the thread's CurrentCulture globally. That would affect the game's own UI text and number display for the sake of one reporting path. The other report methods in this file need a quick look too. melravan_game_itemflow takes only ints and strings in its signature, so it is fine. Any other method that formats a float into a payload should get the same provider. The doc comment and inline comment should say that floats are written with a decimal point, not describe the bug.

With the invariant culture, the default float formatting still uses the round-trip-ish "G" style. Very large or very small values can come out in exponent form, such as 1E+07. That is still a valid JSON number. The string fields moneyname, reason and subreason are not affected by the provider, so their output stays the same.

The second problem is in Start. It subscribes Controller_enableAudio to the static event MelravanSdkUtils.enableAudio and never unsubscribes. The static delegate keeps a reference to the component after Unity destroys it. The next time the SDK raises the event, the handler runs on a destroyed MonoBehaviour. I will add OnDestroy and remove the same handler there. I am pairing it with Start and OnDestroy, not OnEnable and OnDisable. The existing behaviour keeps the subscription while the object is merely disabled, and I do not want to change that. If the object is destroyed before Start ever runs, removing a handler that was never added is a no-op, so OnDestroy needs no guard.

Nothing else in this file has to change. Elsewhere, Init and the ad callbacks are being tidied at the same time. These changes do not touch those paths.

A test should set the current culture to one that uses a comma decimal separator, for example de-DE. It should then call melravan_game_moneyflow with a fractional float such as 1.5 and check that the sent payload contains 1.5 and parses as JSON. The same check should cover the drop location fields of melravan_game_battlemap. For the subscription, a test should create the reporter, let Start run, destroy it, and then raise enableAudio. It should assert that Controller_enableAudio is not called and that nothing throws. It should also confirm that a live reporter still receives the event.